Two enum names in the restaurant service are unclear, and the code is being moved to clearer names. The report type for a history report split by day should read as a variant of the history report. The print-queue format enum should get a descriptive Chinese name like the neighbouring identifiers. Report output and queued print tasks must behave exactly as before.

When _reportOptions.IsReportHistoryByDay is set, the history-report path returns 报表类型.按日历史报表; otherwise it returns 报表类型.历史报表. The by-day name does not sit next to 历史报表, so it does not read as a variant of it. I want it named 历史报表_按日期分开 so the two group together. AddTaskList takes a PrintingQueue format with a default of orderPrint. That English type name is out of step with the Chinese enum names around it, so it becomes 打印队列格式, and the default stays orderPrint. Both changes are renames only, so the selection logic and the stored Format value should stay the same. I still need to confirm that the enum members keep their numeric values, because TaskList.Format is persisted. I also need to check that no other code depends on the old names or the enum's string form.

Every caller that uses the old names has to move with the rename, including the printer-test path that calls AddTaskList with EnumsRes.PrintingQueue.打印测试. The enum definitions themselves are in another file and get renamed there. A test should check that a by-day history report still gets the by-day type and that a queued task stores the same Format as before.